The shutdown step in the common install tasks should pick up the running applications it has to handle before setup continues. Its filter asks for the wrong kind of process, so the applications it needs are probably missed. The file also imports namespaces it no longer uses.

Right now the task walks `shutdown.Processes` and copies into `localcollection` every `ProcessInfo` whose `Type` is `ProcessInfoType.Executable`. The existing comment notes that enumerating the original collection would throw, which is why the copy exists. The filter is the problem. What this task means to collect are the applications, so the test has to be `ProcessInfoType.Application`. I keep the copy-then-act shape. I only change the comparison, so processes of other types still fall through as before. I still need to check how `ProcessInfoType` is defined and whether anything else compares against `Executable`. If the enum member was renamed or removed alongside the new activation and page classes, those other comparisons need the same fix.

While I'm here, I drop the usings the file no longer needs: the base tasks, page exceptions, old TaskWizard, Sql storage, install database and extensions namespaces. I'll rebuild to confirm none of them were still in use. A test should build a shutdown with mixed process types and check that only `Application` entries reach `localcollection`, and that the loop doesn't throw.